The menu and intro-flight tests currently pass even when the target scene fails to load, provided the log says it isn't in the build settings. Now that the scenes are meant to be in the build, these tests should require the scene to actually load. That way a missing or broken scene fails the test.

In MenuTests, AssertLoads clicks the button and checks that LoadingCanvas/LoadingPanel is active. It then advances one frame and passes if Do("scene") equals the expected name or if EngineHost.Log contains Unity's "couldn't be loaded because it has not been added to the build settings" error. IntroFlightTests has the same escape hatch for Level1, matching any log line that mentions "Scene 'Level1'". That fallback was a stopgap while the scenes were outside the build. Today it hides real regressions, because a scene dropped from the build list still counts as success.

The fix is to assert equality on Do("scene") alone. With the log check gone, the System.Linq import in IntroFlightTests is no longer needed. The failure message that dumped the log also goes, since Assert.Equal already reports the expected and actual scene names. Before running, I need to check that every scene AssertLoads is called with, plus Level1, is actually in the build settings.